Importing Excel sheets goes wrong past column Z: column AA lands in the same place as A, and a row that skips columns leaves the table short of columns. Cells should land in their true column, with any gaps filled by placeholder columns. Separately, when the backup sheet is missing, creating the sheet copy fails because the file is still open. Both break real imports.

The cell handler builds currentRowIndex by adding ConvertExcelColumnName for every character of the reference, so letters are summed rather than weighted by position. "AA1" comes out as 0, like "A1", and anything past Z collides with earlier columns. It also adds at most one column per cell, so when the XML leaves out empty cells and a row jumps from A to D, the table gets a single new column. Index 3 then does not exist. I want to pull out just the letter prefix and turn it into a proper base-26, 0-based index, using small helpers (GetColLetters, ColNameToIndex). Before the cell's own column is named after rowName, I pad the table with default-named columns up to that index. A test should pin down "AA1" giving 26, "B3" giving 1, and a sparse row where the value lands in the right column.

In the branch where bkSheet is null, GetWorkSheetCopy reopens the file for editing while doc still holds it. I dispose doc first and then return. I still need to check whether an enclosing using disposes doc again, which is probably harmless but worth confirming. A test should cover a workbook without the backup sheet and expect the copy to be created without a file-in-use failure.